The illustration response generator still imports data providers, constants and tool interfaces from the FendeVan.Shared namespaces. Those types now live under FendeVan.Core, so the file no longer resolves them. It should reference the Core namespaces so it compiles again alongside the rest of the relocated code.

This generator in FendeVan.Core.Engines.Illustration.Responses.Helpers.Generators pulls DataProviders, Models.Constants and Tools.Interfaces from FendeVan.Shared. Across the solution those namespaces are being moved into FendeVan.Core. Other handlers, such as the spreadsheet and tools ones, switch the same imports, and the DataItem aliases point at FendeVan.Core.Engines.Illustration.Responses.DataProviders. Left alone, this file probably fails to compile once the Shared copies are gone. The fix is to repoint those three usings at their Core equivalents.

I keep the FendeVan.Shared.Infrastructure.Extensions and Ninject usings as they are, because Ninject binding definitions stay in the Shared.Infrastructure.Ninject namespace and the service-resolver interface moves into it. That interface's TryGet signature changes elsewhere, taking an optional name or a group code and product code. If this generator calls TryGet, those calls still need a look. The test here is mostly the build: the project should compile with no ambiguous or missing type references. Any existing generator tests should still produce the same output.